When I read a configuration from the receiver or load it from a file, change a few settings on the Config tab, and then write or save, every setting that no group on the tab displays comes out as a fresh default rather than the value the device or file gave. Writing back can therefore silently reset receiver settings the user never touched. Collecting and validating the Config tab should keep every value that was loaded or read and change only what the groups show. The code also needs to build against the protocol library's current enum names and the message box's current icon names.

Right now `GetConfiguration` and `ValidateConfiguration` both begin with `ParamSet.Create()`, then ask each `CfgGroupBase` in `_groupControls` to write its shown values into that set through `GetControlValues`. A group only writes the fields it displays. `CfgGnssControl`, for example, sets only the enabled flags of a few constellations. Everything else in the blocks stays at whatever `Create` puts there. `SetConfiguration` passes the incoming `ParamSet` to each group's `SetControlValues` but never keeps it, so the form forgets the device's or file's values after display.

That is the cause of the reset. The groups work by modifying blocks they fetch with `ps.GetValues<T>()`. This is a read-modify-write model, but the "read" half starts from a blank set. The simplest fix that fits the model is to remember the set passed to `SetConfiguration` in a field, `_paramSet`, and have both collection methods start from it. I could instead clone that set, or merge a fresh set over it field by field. But a merge needs each group to report what it touched, and the groups don't expose that. A clone would need a copy facility on `ParamSet` that I would first have to check exists. Reusing the stored instance keeps each group's contract unchanged.

Reusing it has consequences I should keep in mind. Collection writes into the same object the form was loaded with. If one group throws partway through, the groups before it have already modified that stored set. `ValidateConfiguration` catches the exception and returns false, and `GetConfiguration` lets it reach the caller. In both cases the earlier groups' edits stay in `_paramSet`. Because the groups write only what they show, a later successful collection overwrites those edits again, so this is probably harmless, but it is worth confirming. Calling either method before any `SetConfiguration` would now start from a null set, where it used to start from a fresh one. I need to check whether any caller can reach that path, for example a write before the first read or load. The doc comment on `GetConfiguration` should say it fills the last loaded or read set rather than a new one.

Alongside this, the protocol library's naming has moved to upper-case identifiers with underscores. `UBClassID` values are now `CFG_PRT`, `CFG_SBAS`, `CFG_GNSS`, `CFG_RATE`, `CFG_NAV5`, `CFG_TP5`, `CFG_MSG`, `CFG_NMEA`, `MON_VER`, `ACK_ACK` and `ACK_NAK`. `GnssID` now uses `GPS`, `GLONASS`, `SBAS`, `QZSS` and `IMES`. The switch that maps a class ID to its group control must use the new names. So must the group constructors, the exchanges that poll `MON_VER` and `CFG_PRT` and check ACK/NAK, and the `ToString` that special-cases `CFG_MSG`. `MyMessageBox.Image.ExclamationTriangle` is now `Warning`, so the three message boxes in this form change to that. The group base class also has to exist as a shared abstract control that holds `ClassID` and `Title` and declares the two value methods.

One of the exchanges has a `ProgressManager` using that looks unused there. I'll drop it, after a check that nothing in that file needs it.

A test should load a `ParamSet` with a non-default value in a field no group shows, call `SetConfiguration`, and then check that `GetConfiguration` returns it unchanged. It should also check that a field a group does show takes the control's value. The same check applies to the set `ValidateConfiguration` returns when it succeeds. A further case should make one group throw and confirm that `ValidateConfiguration` returns false.